The registry path for the agent's settings is written as a verbatim string that still doubles its backslashes, so the key name it builds has doubled separators. It should name the intended single-separator key, and the report retry check should read plainly.

Right now the ReportWriter constructor builds the registry path from @"Software\\Lanleno\\" plus the RegistryKey app setting. Because the literal is verbatim, the escapes are not processed, and the string really contains two backslashes between each segment. Whether OpenSubKey still finds the key then depends on the registry layer tolerating the doubled separators, which is probably why nobody noticed. I want the literal to say exactly what it means: a verbatim string with single backslashes. I prefer that to a regular string with escaped backslashes because the rest of the literal is already verbatim.

The Configurator constructor builds the same path from the same literal, so it needs the same fix. While I'm there, I'll drop the redundant "== true" on SendReport(...).Result in the retry loop. The loop keeps its limit of fewer than 20 tries. A test should check that the built path equals Software\Lanleno\ followed by the configured key name, and that WebServerPort is read from it.